Running the CS_Base form under Mono on Unix breaks exporting in two ways. First, an export path such as "/tmp/out/rep.pdf" cannot be split into its directory and file name, so the export fails. Second, choosing a different export format in the drop-down list does not update the form the way it does on Windows. Exporting should work the same on Unix as on Windows, so that the form can be used and tested there.

Right now the method that prepares the export options reverses exportPath and looks for the first "\\" in it, which is the last backslash in the path. The length minus that index gives baseDirExportPath, with its trailing separator, and the rest gives baseDirFileName. On Unix the paths use "/" and have no backslash at all. IndexOf then returns -1, and the later Substring throws, which is exactly what the existing comment warns about. I'll search for Path.DirectorySeparatorChar instead, so Windows keeps "\" and Unix gets "/". The arithmetic stays the same, so the trailing separator is still kept. I'll update the summary and the worked example to say "directory separator". A path with no separator still gives -1 and still throws. I am only making the separator match the platform, not changing that behaviour.

The second problem is in the designer setup. ExportList wires exportTypesList_TextChanged to TextChanged, but Mono's drop-down list raises no TextChanged when its selection changes, so the swap that depends on the chosen format never runs. I'll also hook SelectedIndexChanged to the same handler instead of replacing the TextChanged hook, because Windows may rely on it. The handler just swaps according to the current selection, so running it twice on platforms that raise both events does no harm. Tests should check an export under a temp directory that ends up in the right folder, and that changing the format selection through SelectedIndex updates the form.